The game scripts depend on the Boo/UnityScript runtime libraries for simple operations, such as turning the elapsed time into on-screen text. We want these scripts to run as plain C# without that dependency, so the runtime can be dropped from the project. The displayed text should stay the same.

Right now the Timer script sets guiText.text through RuntimeServices.op_Addition(string.Empty, Time.time) in two places: once in the branch that sets the font size to 36 and returns, and once on the normal path. That helper call is the only reason the file imports Boo.Lang.Runtime. The file also imports UnityScript.Lang and System.Runtime.CompilerServices, and I expect to drop both because nothing in the parts I am touching seems to use them. I still need to check the rest of the file before removing them. The same cleanup is happening across the other scripts, so this file should follow the same pattern.

For the integer counters, string concatenation is fine. Time.time is a float, though, and concatenation would format it with the current culture. On a machine using a comma as the decimal separator, the timer would then show something like "12,5". I will call ToString with CultureInfo.InvariantCulture so the output always uses a period and does not depend on the player's locale. That change needs a System.Globalization import. A test should check that a float time is shown with a period separator even when a non-English culture is set.